In the storage containers tree, there is no way to copy the volumes of a storage system, controller or aggregate to the clipboard as tab-separated text. Users want to paste those volume lists into spreadsheets or reports without retyping them, starting from whichever container they pick.

Today StorageContainersViewModel exposes DragCommand and DropCommand, both built as ComposableCommand instances in its constructor, and nothing for exporting volumes. The view binds its containers trees to this view model, so the way to offer a copy action from a tree node or its context menu is another command property on it. I'll add a CopyVolumesToTSVCommand property with a private setter, like the existing commands, and create it at the end of the constructor after DropCommand. The command takes the selected system, controller or aggregate as its parameter.

I'm not using a ComposableCommand lambda here. The logic differs by container type and needs TSV formatting, so a dedicated command class keeps that out of the view model and can be tested alone. The class itself and the XAML binding still need writing.

Tests should check each parameter type, a container with no volumes, and an unexpected parameter such as null.